When a signal in the OFF1 or OFF2 path has a name containing "T1" and also "OUT", it is handled like a plain T1/T2 timing signal. Signals whose names contain "OUT" should skip this handling, whether they are T1 or T2 signals, so the period values are not applied to the wrong signal.

In both places where programData.OFF1 or OFF2 is set to 2 and errflg is raised, the check reads Contains("T1") || Contains("T2") && !Contains("OUT"). In C#, && binds tighter than ||. The condition therefore means "T1, or (T2 and not OUT)". A name with both T1 and OUT still enters the block. There it compares strPeriod2 or strPeriod4 against "FE00" for the T1 case. The intent is clearly "T1 or T2, and not OUT", so the exclusion of OUT names should cover both.

The fix is to put parentheses around the two Contains checks, in both copies. I am not rewriting the logic or pulling it into a helper, because I only want to change the grouping. The T1 and T2 cases are unchanged, and so are T2+OUT names, which were already excluded. The one change is that T1+OUT names are now skipped. A test should give a T1…OUT name in both the OFF1 and OFF2 paths and check that the period logic is not used. It should also check that a plain T1 name still reaches the "FE00" branch. Other similar conditions elsewhere probably deserve a look.